The effect window misreads the background colour of the swf command. Colours the XML editor writes, such as hex values, come back as fully transparent black. The effect side should read back whatever the editor saves. Filter replacement should also check the filter list itself.

Today the swf branch of the command handler builds its background with Color.FromName(pclCom[4]). For any string that is not a known colour name, that gives a colour with all ARGB parts zero and raises no error. The editor writes the field through ClsTool.Color2String in GetLine, so a colour saved that way probably loses its value here. I will parse it with ClsTool.String2Color, the same helper the editor dialogs now use to read it back, so both sides agree on one format. Patching FromName with hex special cases would only drift from the writer again.

Two smaller fixes go in the same file. The method that takes inHashCode and inComNo looks up its "hash:comNo" key in mNyaList before calling RemoveFilter. It should look in mFilterList, or an existing filter is removed only when mNyaList happens to hold the same key. The timer loop also computes a TimeSpan ts that nothing reads, so I drop it along with the mOldTime update. Whether mOldTime is still used anywhere else needs a look.

A test should save a non-named colour from the editor and confirm the effect side gets the same ARGB back. It should also check that adding a filter twice under the same key replaces the first one.